The messaging test meant to check that a failed response is reported on the page also taps the message row and claims to cover dismissing the action sheet. That second concern muddies the test. It should check only the failed response and that the message stays.

Right now DismissKeepsAMessageAndAFailedResponseIsReported logs in, opens MessagingPage, presses "Incoming" and waits for "Call dispatch please". It then calls TapRow on that message before stopping the server and clearing UserDialogs. The comment and the name say the test covers two things, dismissing the action sheet and reporting a failed send. The row tap opens the sheet early, so the failure path starts from a state the scenario doesn't need to share.

I'll take the early TapRow out and rename the test to AFailedResponseIsReported. The comment becomes one sentence: an unsendable response is reported on the page and the message stays. The server stop and the dialog clearing stay as they are. I still need to read the rest of the body and check that it opens the row itself after the server stops, so the sheet appears only once. The test should still assert that the failure shows on the page and that "Call dispatch please" remains on screen. If dismissing the sheet needs coverage, it should get its own test.